The output column service takes a `Guid` parameter named just `d` in `DeleteStandard` and `GetStandardizationList`. Callers and readers can't tell from the signature what the id refers to. The parameter should say plainly that it is the output standard's id. Behaviour has to stay exactly the same. Matching services are getting the same readability cleanup.

Both `DeleteStandard` and `GetStandardizationList` take a single `Guid d` and compare it only against `Id` on `OutputStandards`. Together with the current project's id, it scopes a `DeleteBatch` in the first method and a join to `OutputStandardColumns` in the second. So the value is always an output standard's id, and `standardId` describes it accurately. A broader name like `id` would lose that. The service that saves matched attributes is getting the same treatment, with `d` becoming `data` and `f` becoming `doProgressStep`, so I'm applying the same convention here.

This is a rename of a local parameter only. The project filter, the ordering by column Id, and the handling of an id that belongs to another project don't change. C# callers that pass the argument positionally are unaffected. Any caller using the named-argument form `d:` would break at compile time, so I'll probably search for that. The interface declaration may still say `d` and should be renamed to match for consistency. Existing tests should pass unchanged; I don't need new ones.